The per-node context on TreeItem still exposes its fields under opaque names: gvv, gvy, gvz, gwa and gwb. Anyone reading the tree code, the filter window, the label and tooltip builder or the scan code has to work out what each one holds before changing anything. This slows down every edit and makes mistakes likely, such as mixing up the ulong id list with the node list. The five fields should get names that say what they hold. Behaviour must not change: initialisation, the copy paths and every reader should work exactly as before.

TreeItem's Context is a state object. Some of its members already have readable names (Mode, Sequence, Offset, CurrentIndex). Five do not. From how they are used I can tell their roles. gvv is a string that starts as StringTable.GetString0(), and the filter compares it against that value, so it acts as a title or label and is also the tooltip title. gvz is an object that starts as null and is only ever copied, so it looks like opaque user data. gwa starts as NodeHelper.DefaultColor and decides whether ApplyNodeColor runs, so it is a highlight color. gwb is a List<ulong> of ids that gets merged with the per-extension keys. gvy is a List<TreeNode> of target nodes. I will rename them to Title, UserData, HighlightColor, ItemIds and Nodes.

I am renaming the members rather than wrapping them in new accessors, because a second name for the same data would just add noise. The change is purely mechanical: each old identifier maps one-to-one to a new one, and no expression around it changes. This file has three copy routines that must keep their current semantics. The first two share references: ItemIds and Nodes are assigned straight from the source context, so both contexts end up pointing at the same lists. The third takes copies: it builds a new List<ulong> from ItemIds, and for Nodes it either builds a new List<TreeNode> or falls back to an empty list when the source is null. I must not tidy the shallow copies into deep ones or the other way round as part of the rename. That would be a behaviour change hidden inside a refactor.

Other files have to follow. The filter window reads ItemIds.Contains, ItemIds.Count, HighlightColor and Title. The label and tooltip builder reads Title, Nodes and ItemIds. The scan code assigns and unions ItemIds and checks HighlightColor. The project as a whole probably has more users, including the declaration on the context type itself. The compiler will flag any I miss, so a full build is the real check. Some comments still say gvy or gwa and need to be updated too, or they will point at names that no longer exist.

Tests should fix the observable behaviour. A freshly initialised context should have an empty Title, null UserData, HighlightColor equal to NodeHelper.DefaultColor and an empty ItemIds list. The first two copy routines should share the ItemIds and Nodes instances with the source. The third should produce distinct lists with equal contents, and an empty Nodes list when the source's Nodes is null. The filter flags that test on these fields should match exactly the same nodes as before.